The 会员管理 menu lacks entries for member card transfer, password setting, transaction details, debts and repayments, and gifts. Staff cannot reach these operations from the main window. Each should open its own form from the 会员管理 section, next to the existing member entries.

The main form's menu table registers each entry through Form(path, factory), where the path is a "section\\item" string and the factory builds the window on demand. The 会员管理 section currently holds card validity, type adjustment, attached cards and the WeChat mall. The new member forms exist, each wired to its presenter (HyCardTransferSetForm, HyCardPwdSetForm, HyCardReceiptListForm, HyMembershipRewardForm, and a debt/repay form), but nothing opens them. So the gap is only in this table.

I'll add five more Form calls under 会员管理, placed before the 微信商城 entry so the mall stays last. Each factory creates a fresh instance, which fits the lazy-creation pattern already used. The password form's header says it also belongs under 基础资料, and the gift form's header says 基础资料. Whether those entries need registering elsewhere still needs a check. A test should confirm each new path resolves and constructs its form without error.